EffectMove is hard to read. The raycast call casts `Data.self.sceneLayerMask` to int for no reason, and the spawned impact effects are held in variables named just `a`. I want the file tidied to match the cleanup going on elsewhere in the codebase, with clear names and no needless casts. Behaviour must stay exactly the same.

In `Update`, EffectMove returns early once `isDestroy` is set. Otherwise it raycasts forward up to 100 units against `Data.self.sceneLayerMask`, which it casts to int explicitly. When the hit is close enough, it instantiates `distroyEffect` at the hit point, destroys that instance after 2 seconds, and starts the `destroySelf` coroutine. That coroutine waits 2 seconds, spawns `destroyEffect` at `creatPoint`, schedules that one for destruction after 2 seconds, and then destroys the object itself. Both spawned instances live in a local called `a`, which tells the reader nothing.

I'll rename both locals to `effect`. They are in separate scopes, so the same name causes no clash. I'll also drop the `(int)` cast on the layer mask. This probably depends on `sceneLayerMask` being an int or a LayerMask, both of which `Physics.Raycast` accepts, so I need to check its declared type in Data. I'm deliberately leaving the two similar field names, `distroyEffect` and `destroyEffect`, as they are. Renaming serialized fields would break the prefab references in the inspector. No test is really needed beyond confirming the project still compiles and that the impact effects still spawn and clean up after 2 seconds.